The header search bar subscribes to the media queries service's change notifications but never unsubscribes. Once the component is removed, the service still holds a reference to it, so the component is never collected and keeps reacting to media query changes. The subscription should end when the component goes away.

SearchBar is a ComponentBase. It has a handler, MediaQueriesService_MediaQueriesChanged, that stores the new media queries in _mediaQueries and calls StateHasChanged. The handler is hooked to MediaQueriesService.MediaQueriesChanged, probably during initialization, though I should confirm where. Nothing ever detaches it. The service is likely longer-lived than the component, maybe a singleton or scoped service, so each unmounted SearchBar stays referenced by the event. It also keeps calling StateHasChanged on a component that is no longer rendered, which can throw or waste work.

Blazor calls Dispose on components that implement IDisposable when it removes them. So I'll implement IDisposable on SearchBar and unsubscribe the same handler in Dispose. That is simpler than weak events or changing the service. Removing a handler that was never added is harmless, so Dispose is safe even if subscription didn't happen. A test should render the component, dispose it, raise MediaQueriesChanged, and check that the component does not re-render and is no longer among the event's subscribers.